Adding "First Child" of a member (and likewise "Last Child") in the query designer does not produce that child. For example, First Child of the Region All member with Bikes on columns gives the All row with every region's amount, instead of North alone. The designer should produce the member's actual first or last child.

Today, FirstChild and LastChild in this enum are their own values, 104 and 114. The designer sets that option on the member, but the code that builds the member's name probably never reads 104 or 114. The member stays as given, so the row is All with the amount of every region. The name-building code already handles CPOption_FirstChild and CPOption_LastChild; LastChildChecked is already mapped to CPOption_LastChild. So instead of teaching the name builder two new codes, I drop 104 and 114 and make FirstChild and LastChild aliases of CPOption_FirstChild and CPOption_LastChild, in the same block as LastPeriod and RelativeMemberNext. That way every path that sets these options lands on a value the name builder understands.

I still need to check for anything that stores or compares the raw numbers 104 or 114, such as saved queries or persisted option values. Those would no longer match. A test should add First Child of [Region].[Region].[All] to rows with Bikes on columns and assert a single row holding Bikes' amount for the first region. A Last Child case would also be worth covering.